The three sample classes for counter inputs (unsigned integer, double and string) are copies of each other that differ only in the type of their value field. The code that loads them into the SQLite file repeats the same insert loop three times. Adding a column or fixing a mistake means making the same edit in six places, and it is easy for the copies to drift apart. I want one shared definition of a sample and one shared way of inserting it. The existing class names must keep working for callers, and the stored data must stay exactly the same.

Today COUNTERS_ULL_TIME_DATA, COUNTERS_DOUBLE_TIME_DATA and COUNTERS_STRING_TIME_DATA each declare the same seven public fields: ID_INPUT, VALUE, the local and UTC timestamps, the elapsed-time and sample-count timestamps, and MEASUREMENT_TIME_UTC. Only VALUE differs, as ulong, double or string. The loader then runs three foreach loops inside one transaction. Each issues "INSERT INTO <table> VALUES (@0 … @6)" with the parameters in the same order: the timestamps first, then ID_INPUT, then the value. The only differences between the loops are the table name and the unchecked cast of the ulong to long. That cast is needed because SQLite integers are signed, so a value above 2^63 ends up stored as its two's complement.

I plan to pull the common shape into a generic COUNTERS_TIME_DATA<T> with VALUE typed as T. I keep the three named classes as empty subclasses that fix T. I keep the names, rather than switching every use over to the generic type, because other code in the project probably constructs and reads these types by name, and this way callers keep compiling without edits. I choose a generic over a single class with an object-typed VALUE so that each sample stays statically typed.

For the inserts, I add a private static InsertCounters<T> that takes the connection, the table name, the rows as IEnumerable<COUNTERS_TIME_DATA<T>>, and a Func<T, object> that turns the value into what gets bound. The three call sites reduce to one line each. The ulong call passes v => unchecked((long)v), so the two's-complement storage stays exactly as it is now. The double and string calls pass the value through. Taking the rows as an IEnumerable of the base type relies on covariance. The collections are probably lists of the concrete subclasses, and T should infer from their base class. I will confirm this compiles for all three. The table name is concatenated into the SQL, but it only ever comes from fixed literals at these call sites, so it does not carry caller input.

On edge cases, the parameter order must not change. The helper binds the same seven values in the same sequence as the current loops, so the column mapping in the existing tables still lines up. Null strings go through the pass-through converter unchanged, and Execute handles them as it does today. Values near ulong.MaxValue must still go in as negative longs rather than overflow or throw, which is why the converter stays unchecked. Because the fields move to a base class, anything that maps these classes by reflection or by field order still needs a look. Public inherited fields should still be visible, but I will verify the order rather than assume it.

Beyond this file, I need to check that nothing relies on the three classes being unrelated. Examples would be an overload set on the concrete types, or a serializer that uses the declaring type. Any reader that builds these objects from the tables should keep working, since the field names and types are unchanged.

A test should write a few rows into each of the three tables and read them back. It should check that every column lands where it did before. It should include a ulong above 2^63, and ulong.MaxValue, which must come back as -1 when read as a signed integer. It should also include a string with a null value, and a double with a fractional value.